A device name that contains a quote or backslash produces a broken WMI object path. Looking the device up, or reading or writing through its native object, then fails or reaches the wrong instance. Device paths should accept any name, just as the set, image, variable and job template paths now do.

Right now the device's native object getter and the static lookup by name both build the path "Devices.Name='{0}'" by formatting the raw name straight into the quoted key. Nothing protects the single quote, so a name containing ' ends the key early. A backslash is also read as an escape character inside the quoted value. The rest of the Microsoft.Ads path builders are moving to AdsSystem.EscapeWql, so I'll route both device spots through that same helper and not write separate quote handling here. The escaping stays consistent because device set AddDevice and RemoveDevice produce the same Devices path string.

For edge cases, a name with no special characters must give exactly the same path as before. The lookup still only binds the path and does not fetch it, so a device that doesn't exist still fails on the first property read. The getter has no null check on Name, so whether EscapeWql accepts null still needs a look. A test should use names containing ' and \ and assert on the resulting ManagementPath text.